The burn-budget arithmetic (splitting planned burns over the craft's stages by the rocket equation) relies on two small record types, one stage's fuel and one burn's result, that are defined in another file. That file is being reorganised, and the burn logic should not depend on it. I want those two record types to live with the budget code so it stands on its own. Its comments should also be rewritten as plain line comments. Every result must stay exactly the same: the propellant and Δv figures, the shortfall check, the per-burn stage split and the stage labels.

BurnBudget is a static class built on the two directions of the rocket equation. MassForDv returns m0·(1 − e^(−dv/ve)) and gives 0 when any input fails a positive test. DvFromMass returns ve·ln(m0/m1) and gives 0 for non-positive or NaN inputs, or when the end mass is above the start mass. OnBoard adds up each stage's Δv on full fuel. IsShort flags totals more than 0.1% above what is on board. Pay walks the burns in order and carries the current stage, its fuel left and its running mass from one burn to the next. After replays that walk on a cloned array and drops stages holding 1e-6 kg or less. Payer turns one result into "SEQ n" or "SEQ n-m".

The class uses StageFuel and BurnPay but does not declare them. Today they live as readonly record structs in the other file, which is being reshaped. I will move both declarations into this file under the same namespace with the same positional members, in the same order: Number, StartMassKg, FuelKg, ExhaustVelocityMs, and FirstStage, LastStage, PropellantKg, ShortMs. Keeping the names and order means `with` expressions and deconstruction at call sites behave as before. Defining them twice would not compile, so they have to leave the other file. I still need to look through the project for any other place that declares them.

I will also replace the header block and the XML summaries with plain line comments, written in the same voice as the records. A few bodies change form to match. MassForDv and DvFromMass each become a single conditional expression. DvFromMass tests `!(m0 >= m1)` instead of `m0 < m1`. Since NaN masses are already rejected by the earlier positive tests, the result is the same for every input. IsShort writes its factor as 1.0 + 0.001. That should be the same double as 1.001, but it deserves a test at the boundary. Payer checks for unequal stages first and returns the run; otherwise it returns the single stage. That gives the same strings as before. Fmt.Inv stays as the formatter. The locals in Pay and After get new names, but the control flow stays the same.

Some edge cases must carry through unchanged. The 1e-6 cutoffs on Δv and kg still decide when a stage counts as empty and when a remainder counts as short. Pay still leaves FirstStage and LastStage at −1 for a zero burn or when no fuel is left. A stage whose fuel is at least its start mass still adds nothing in OnBoard, because DvFromMass rejects a non-positive end mass. After still mutates only its clone, so the caller's array stays untouched. Both Pay and After still restart the next stage from its own start mass once one runs dry.

Tests should fix the worked figures. A 1000 kg start at 3000 m/s for 300 m/s should give about 95.2 kg, and 1000 kg down to 500 kg at 3000 m/s should give about 2079 m/s. Zero, negative and NaN inputs should give 0. IsShort should be false at exactly onBoard × 1.001 and true just above it. For Pay, I want two burns that share one stage, to show the running mass and fuel carry over. I also want a burn that spans two stages, with the expected first and last stage, propellant and a nonzero short when fuel runs out. After should return fewer stages once one empties, and leave the input array unchanged. Payer should give "SEQ 3" for one stage and "SEQ 2-3" for a span.

Finally, anything that referenced the records through the other file needs the right namespace. Both definitions stay in the same namespace, so probably nothing changes. A full build will confirm that.